The map-data getters, and similar file loaders elsewhere, each declare a `byte[] barr` set to null, assign it from `FileSys.Read` on the next line, and then convert and split it. This three-step pattern is repeated in every loader. It is noisy and hides what the method actually does. Each loader should read as one expression, and its behaviour and exceptions should stay exactly as they are.

Today `getMapData`, `getChMapData` and `getMoveMapData` do the same thing after their existence check. Each declares `barr` as null, assigns it from `FileSys.Read` on the path, and returns `Util.CnvByteArrayToStr(barr).Split("\n".ToCharArray())`. The temporary does nothing: it is never checked for null and never used again. The null assignment before the read is dead. I plan to pass `FileSys.Read(path)` straight into `CnvByteArrayToStr`. Evaluation order and exceptions stay the same, and the `FileNotFoundException` guard in front stays as it is. The same pattern sits in the limit-times loader, so I'll fold that one too.

I'm deliberately not changing the split. It stays on LF only, so lines still end with a CR when the file has CRLF endings. The existing comments point this out, including the note that a trailing CR would make `int.Parse` throw. Fixing that belongs in a separate change, because callers may rely on the current line contents. No test should see any difference. A check that the getters return the same arrays as before for LF and CRLF files is enough to pin this down.